When a caller updates an item's stock through this request but leaves the price or the count unset, the request still sends them as zero, which overwrites the item's real price or stock. Unset price and count should be left out so the item keeps its current values.

Right now StockPrice is a plain double and StockCount a plain int, so they can never be "not given". A caller who only wants to change the remark, or only the price, still ends up sending stockCount as 0, and stockPrice as 0 if the price is not set. The existing comment says this outright about the count. Making both properties nullable lets the request tell "not set" apart from a real zero. A caller who truly wants zero stock can still set 0 on purpose.

The parameters.Add calls can stay as they are only if the parameter dictionary skips null values. That probably holds, since StockRemark is added the same way and is presumably dropped when empty, but I still need to check it. I also have to confirm that the text made from a nullable double still gives two decimal places. Any other code that reads these properties as non-nullable will need updating. Tests should check three things: an unset price and count leave no stockPrice or stockCount parameter, an explicit 0 is still sent, and a set price keeps its two-decimal format.